The current-parking-record queries cannot narrow results by the fields operators actually search on. The first query, by entry device and time range, cannot be filtered by address, user name or plate number. The exit-record query cannot be filtered by the exit plate number or the ticket code. A third query cannot be filtered by ticket code. Staff get broad result sets and must scan them by hand. These searches should accept the extra criteria and pass them through to the database procedures, which are being extended to take them.

Each of the three query methods builds a fixed MySqlParameter array and hands it to a stored procedure. Today the arrays end at routTmEndTm, so the procedures only ever see device names and time bounds. The procedures are gaining new trailing arguments, and the calls have to supply them. The history side is doing the same for a gate number (rGateNo). If the argument list does not match what the procedure declares, the call probably fails, so the C# arrays must grow in step.

I am appending the new parameters at the end of each array and not reordering anything. That keeps every existing index, parameters[0] onward, pointing at the same value, so only the new slots need assigning. The first method gets address (100 chars), user name (20) and plate (20). The exit query gets out plate and ticket code (10 each). The third gets a ticket code (50). The ticket-code sizes differ between the second and third methods, so I still need to check both against the procedure definitions. The address parameter is spelled rADdr; the casing is unclear, and it has to match the procedure's argument name exactly.

The method signatures also need new arguments so callers can pass these values, and each new slot must actually get a value. An unset parameter would silently go as null, and callers up the BLL and UI layers need updating too. An empty filter should probably mean "no filter", but that rule lives in the procedure, so I will confirm it there. A test should call each query with the new fields empty and confirm the results match today's. It should then call each with a known plate or ticket code and confirm only matching rows come back.